The chart screen crashes when the web view logs a console message that mentions "timeframe" but is not the expected JSON with timeframe and type fields. One path in the modal handling can also leave the screen unable to rotate. Such messages should be ignored without crashing, and rotation should follow the sensor again.

In the default branch of the console message handler, any message containing "timeframe" goes straight to JObject.Parse. The existing comment already admits that a non-JSON message makes it throw. A parseable message that lacks the timeframe or type key would probably also fail, on the ToString call. These messages come from page scripts we don't fully control, so one odd log line can take down the activity. I'll wrap the preference editing and parsing in a try/catch that swallows the exception. Validating the JSON up front would only cover some of the failure shapes. The comment should then say such messages are ignored.

Separately, the branch ahead of the modal-reuse else never returns orientation to the sensor. In the else path, the end callback does that. I'll set RequestedOrientation to ScreenOrientation.Sensor at the end of that first branch. Tests should pin down three things: a plain string mentioning timeframe leaves the stored preferences unchanged and does not crash, valid JSON still saves timeframeChart and typeChart, and rotation works again after that branch runs.